The Harmony patches in AskBeforeRecruit are hard to read and maintain. Nearly every expression carries redundant explicit casts, such as (Thing) before pawn member access, (Window), (TaggedString), (LookTargets), (System.Action), and typed nulls like (string)null and (Faction)null. Extension methods are called as static calls on their utility classes. This noise hides the actual conditions that decide when a rescued pawn is offered to join and what the Yes and No choices do. I want both patch methods rewritten in ordinary idiomatic C#, with exactly the same behaviour in game.

The rescued-pawn patch checks a long condition before doing anything. The pawn must be humanlike, and either its host faction is the player's or it is a wild man in a player-owned bed. It also must not be a prisoner, and it must be spawned or inside something spawned. The patch then grants the Rescued thought if needed and checks whether the pawn's faction lets rescuees join. It computes a chance and rolls a value seeded from thingIDNumber, then either opens a Yes/No Dialog_MessageBox or posts the "didn't join" message. The logic is sound. The trouble is the notation. FactionUtility.IsPlayerSafe, WildManUtility.IsWildMan, RestUtility.InBed and RestUtility.CurrentBed are written as static calls even though they are extension methods. Every pawn member reached through Thing is wrapped in a (Thing) cast, and every delegate, string and look target carries a cast the compiler would infer anyway.

None of these casts changes overload resolution as far as I can tell. Pawn derives from Thing, so Faction, MapHeld, thingIDNumber, SpawnedOrAnyParentSpawned and SetFaction resolve to the same members without the cast. I should still check that Pawn does not hide any of those with a `new` member, because then dropping the cast would pick a different member. Translate returns TaggedString, and it converts implicitly to the string parameters the dialog and Messages.Message expect. A Pawn converts implicitly to LookTargets, and a lambda converts to System.Action. The positional nulls are safe as untyped null only if no competing Dialog_MessageBox or SetFaction overload makes them ambiguous. The compiler will catch that, and I'll confirm the build is clean.

I'm cleaning up the notation rather than extracting helper methods or restructuring the big condition into early returns. That keeps the control flow visibly identical to the game's own method, which matters for a Harmony prefix that must mirror vanilla semantics. A structural rewrite would invite subtle changes to short-circuit order. For example, CurrentBed() is only dereferenced after InBed() succeeds, and that ordering has to stay.

The edge cases to keep intact: CurrentBed() is only evaluated after InBed(). The null faction check comes before reading Faction.def. The roll stays seeded with thingIDNumber ^ 8976612 so a given pawn keeps rolling the same result. The No button still has no callback, so the pawn keeps its current faction and guest status. The dialog stays on WindowLayer.Dialog with the same argument positions. Keeping the positional arguments in place is important, because shifting one null would silently move a callback into the wrong slot.

The recruit-attempt patch has the same clutter and gets the same treatment. Its Yes callback calls DoRecruit, adds thoughts and sends the quest-finished letter. Its No callback adds thoughts, then clears guest status and faction with SetGuestStatus(null) and SetFaction(null). There I must make sure the untyped nulls still resolve to the intended overloads. The methods keep returning false to skip the original.

There is no automated test harness for these patches as far as I know, so verification is a clean compile plus an in-game check. Rescuing a downed stranger should still produce the same join prompt or the "didn't join" message for the same pawn. Choosing Yes should set the player faction and send the letter, and choosing No should leave the pawn unchanged. A wild man in a player bed should still qualify. For the recruit path, No should still leave the pawn factionless.